Several free-grid lists track open cells on a battle floor, and they drift apart. The spawner boss reserves its footprint, its exit area and its summoned minions' cells in one list, while puppet and teleport items and the hero's call skill draw cells from other lists. Puppets or teleported monsters can therefore land on the boss, its exit or a summoned minion. All of these should draw from one shared free-grid list so no two things occupy the same cell. The boss's score should also follow the level value the scene now records.

Right now the spawner boss takes the cells around its position (offsets from GameMacro.RoundArray) and every cell in exitAreaList out of GameData.AvailableGrid. When it summons, it only acts if AvailableGrid.Count is greater than 1, picks a random index, removes that cell and places the minion there. The other placement code reads different lists. SneerPuppetCallSkill, TransferSkill and TransferExSkill use zonePropList, and HeroMagicCallSkill uses blinkGrid. A cell the boss reserves is therefore still free as far as those skills can tell. That is the cause of the overlaps, and keeping several lists in sync would be fragile.

So I am moving every caller onto GameData.usableGridList. In this class that means the footprint removal, the exit-area removal, and the summon pick-and-remove. I am keeping the Count > 1 guard and the existing int Random.Range bounds exactly as they are. The other skills switch in the same way. Any place that fills or resets the old lists at floor start probably needs a look, so that the shared list is populated once.

Two related reads need updating as well. The scene now stores the floor as GameData.curLvlPoint instead of calling a setter, so the score method returns 1000 times curLvlPoint. The minion's icon string now goes into mon.bcn. That name is unclear, so I still need to confirm it is the field the renderer actually reads for the sprite.

A test should pin down several things. After the boss spawns, none of its footprint or exit cells remain in the shared list. Each summon removes exactly the cell it used. A puppet or teleport placed afterwards never lands on any of those cells. The score equals 1000 times the recorded level.